The board-game test that plays a match to its end only checks the winner and its nuts. It never looks at the victory panel. A wrong name at the top of the ranking, or an exit button that leaves the player stuck on the result screen, would pass unnoticed.

The test currently asserts that Winner_Chairnumber matches players[0].index and that every nut of the winning seat has Win set, then ends. Nothing covers what the player sees after that. I want the test to check that VictoryPanel.UserNames[0] shows the winner's MyPresent.user.Name. I also want it to tap the panel's "ExitButton" child through GameStart.Tap and then require EngineHost.RunUntil(AtMainMenu, Frames) to succeed. AtMainMenu and Frames are probably already defined in this test class, but I still need to confirm that.

The harness that builds the match probably leaves each seat's Name unset, so the ranking would have nothing to read. I therefore set player.Name to the seat's first name text, names[p][0], in the setup code in the ProgramStart namespace. Comparing against MyPresent.user.Name, rather than a hard-coded string, keeps the check valid whichever seat wins. Looking the button up by name also fails loudly if it is ever renamed.